The management service on a cache node has no way to export a running cache's messaging data. Backup tooling needs to list the cache's topics with their subscriptions, list the ids of the messages each topic still holds, and fetch those messages in batches. Tools that ask a node for pool statistics also need a clear answer. This engine's pool managers keep no pools, so the node should say that plainly rather than leave the request unhandled.

Today the management class handles persistence and migration jobs (StopMigrationJob and its neighbours) and nothing about topics or pools. The management interface is gaining four operations, so this class has to implement them. The topic store already tracks topics, subscriptions and assigned messages. Cache and CacheBase now have thin pass-throughs, so each new topic method here only resolves the running cache through RunningCache(cacheId) and forwards to GetTopicsForBackup, GetTopicMessageIds or GetTopicMessages. The userId and password parameters come from the interface signature and are not used here. I leave authentication to whatever layer already checks credentials, which probably still needs a look.

For pool stats, I could return an empty PoolStats object. That would read like a cache whose pools are all empty, which is misleading. The engine's PoolManager hands out new objects and takes none back, and the ObjectPoolType and ArrayPoolType enums are empty, so there is nothing to report. I throw a ManagementException naming the cache instead, and state the reason in a doc comment. That needs the Runtime.Exceptions import along with the Messaging and Pooling.Stats imports.

Tests should cover these cases. Topic listing strips the prefix up to the colon from subscription names. Message ids are deduplicated across clients. Asking for ids that are already gone increments MissedMessages rather than failing. A cache that is not running fails the way RunningCache already fails. GetPoolStats always raises the exception.